The comment above the check that picks between the ordinary and MFS deduction-type rows says the MFS row appears for married-filing-separately with MfjType.No. The code tests MfjType.In. The comment should match the code so readers are not misled about when the MFS row appears.

Inside the guard where mTaxDeductionTypeRow and mMfsinTaxDeductionTypeRow are both non-null, the condition checks whether p1 or p2 has RawFilingStatus equal to FilingStatus.MarriedFilingSeparate and MfjType equal to MfjType.In. The comment above it says MfjType.No. The name mMfsinTaxDeductionTypeRow ("mfs in") also points to In being the intended value. So the comment is the thing that is wrong, not the condition, and I'll change only that one word and leave the logic alone.

Flipping the condition to match the comment instead would change which row users see. Nothing I have suggests the current behaviour is wrong, so that would be a guess. The other comment lines, that exactly one row is visible at a time and the ordinary row is shown otherwise, still fit the if/else structure, so they stay. This is a comment-only edit, so there is no behaviour to test. Any existing test of row visibility keeps applying.